The same angle constants, π, π/2 and π/4, are defined several times across the projection engine under different names and on different holder classes. This projection file takes them from the macros class. Neighbouring projection files take the same values from other math and constants classes. Any of these copies could drift in value or precision, which would make the projections' pole checks disagree with each other. I want every projection to read these angles from one shared definitions class. Results must not change, including the exact-equality checks against π/2.

This file has three routines: a forward pass, an inverse pass, and a setup routine that fills `c.ivals` and `dvals` or returns null. All three lean on π/2, π/4 and π. They compare latitudes such as `lat0`, `lat1`, `lat2` and `lat` to the pole with `PE_EQ` against `PeMacros.PE_HALF_PI`. They nudge polar latitudes inward by `PHI_DELTA`, or by `e` in setup. They build isometric latitudes as `Math.Log(Math.Tan(PE_QUARTER_PI + chi/2))`. They wrap `lon2` by 2π when the longitude gap exceeds π. Every one of these constants currently comes from `PeMacros`, while the helpers `PE_EQ`, `PE_ABS` and `PE_SGN` also live there.

The problem is duplication rather than a wrong formula. The related projection files pull the same angles from `PeMath.PI_over_2` and `PI_over_4`, `PeConstants.PE_PIO2` and `PE_QUARTER_PI`, and `PeConstants_Peppm.PE_HALF_PI` and `PE_FORTHPI`. Those files are moving to `PeDefs.PE_PI2`, `PE_PI4` and `PE_PI`. This file should read from the same place so that there is one definition of each angle. The comparison helpers stay on `PeMacros` because they are operations, not shared values.

I could substitute `Math.PI` and `Math.PI / 2` inline, and one neighbouring file already uses `Math.PI` for the half-turn. That would scatter literal arithmetic through the formulas and lose the readable name for π/2 that every pole test relies on. Keeping the `PeMacros` constants as aliases would leave two sources of truth, which is the problem I am trying to remove. So I repoint every reference to `PeDefs` and keep the expressions otherwise untouched.

The risky spots are the exact comparisons. `cosphr` and `cossphir2` are forced to 0.0 only when `Math.Abs(sphr) == PE_PI2`. If `PeDefs.PE_PI2` differs from `PeMacros.PE_HALF_PI` by even one ulp, that branch silently stops firing, and `Math.Cos` returns a tiny non-zero value. I need to confirm the two constants are bit-identical before switching. The same check applies to π/4 and π, although `PE_EQ` and the `> PE_PI` wrap test are tolerant or one-sided and so less fragile. In the setup routine the wrap is written `2 * PE_PI` rather than `2.0 * PE_PI`. That is harmless, but I'll keep it exactly as it is.

Beyond this file, I still need to look at whether anything else uses `PeMacros.PE_HALF_PI`, `PE_QUARTER_PI` or `PE_PI`. Once every caller has moved, those members can probably be deleted. Until then they should stay so that other code still compiles. The other constant holders in the sibling files are in the same position.

Tests should pin down unchanged numerical behaviour. The first case is a forward/inverse round trip with `lat1` or `lat2` exactly at ±π/2, which exercises the pole nudge and the longitude swap. The second is the closed-form polar branch in forward, `yv = tau * lat`. The third is the longitude wrap, for example lon1 = 3.0 and lon2 = -3.0, where `lon2` becomes about 3.283. The fourth is a case where `sphr` lands exactly on π/2, to prove `cosphr` is still exactly zero. Finally, setup should still return null for two coincident points and for two points on the same pole. Comparing outputs bit-for-bit against current results is the strongest check.